When I import or replace several connected processes into another system, the signal connection between them should be rebuilt there. Today the communication-package lookup still sorts packages as Ethernet or Bus. It should follow the Standard/User split instead: a connection in the source's standard package belongs in the target's standard package, and a user package is matched by name. The rebuilt connection should keep its original id, sit in the target's standard package, and point at the imported sender's out signal.

The code that finds or creates the matching package in the result system switches on communicationPackage.PackageType. The Ethernet case reuses newParent.StandardCommunicationPackage when the protocol matches. It returns null on a protocol mismatch so the caller can report the connection. If the target has no standard package, it falls through and a new one is made. The Bus case matches by name in newParent.CommunicationPackages, and the same name with a different protocol also returns null. Any other type throws ArgumentOutOfRangeException. After the type command runs, the source name is applied again, but only for Bus, so the package stays findable by name.

The classification the code really depends on is standard package versus user-defined package, not the transport. So I am switching the cases to CommunicationPackageType.Standard and CommunicationPackageType.User. I am keeping the same behaviour in each branch: the protocol check, the null on mismatch, the fall-through to creation, and the name re-application now guarded by User. The enum values are probably being renamed alongside this. I need to check every other switch or comparison on PackageType so nothing still names Ethernet or Bus. I could map the old values onto the new ones in a third case, but that would hide the distinction rather than state it. The default throw stays, because only these two kinds can be resolved here.

The test should import both the sender and receiverA, and receiverA needs its file references set first. It should then check three things about receiverA's in-signal connection in B. Its id must equal the connection's id in A. Its parent must be B's StandardCommunicationPackage. Its OutSignalReference must be the imported sender's out signal.